Dictionary filters across the views compare IdSlownika against bare numbers such as 116, 104 or 120. Readers can't tell which dictionary is meant, and a renumbered dictionary has to be hunted down by number. Each filter should name the dictionary it reads.

In the Omnisell export here, the values handed to omnisellService.ZapiszList are filtered with IdSlownika == 116. Only the comment above says why. The same pattern repeats elsewhere: 104 for assortment kinds, 105 and 106 for partner and address kinds, 117 to 122 for Pekaes, Geis and the other-carrier forms. The project has a SlownikDefionowany enum under DorvaTor.ModelSTD.SLOWNIKI.ENUMS, so I compare against its OmnisellRodzajPaczki member cast to int. The query otherwise stays as it is. The second Omnisell call site in the viewmodel gets the same treatment.

The only real risk is a member whose value differs from the literal it replaces. That would silently change which values reach Omnisell. A check or test should pin OmnisellRodzajPaczki to 116, and likewise every member used in the other files. The old comments that quote bare ids can stay, but they are now redundant, so I probably should drop or reword them.